The editor camera script is hard to read because several of its private variables and locals have names that say something other than what they hold. One named like a stored starting position is really the per-frame movement vector fed to the CharacterController. One named like a "fixer" is really the remembered distance to the centre object. The two rotation locals are only numbered, and the distance local mentions a cube. I want these renamed so the names describe what they hold, with no change at all to how the camera moves, scrolls, pans or rotates.

The camera script keeps a private Vector3 called Original_THIS_Position, but nothing ever stores an original position in it. Scrolling adds transform.forward (or SmoothHelpGameObject.transform.forward) times _SpeedOfScroll to it. XY panning overwrites it with a mouse-driven offset passed through TransformDirection, which is also added straight onto the position. Otherwise it is reset to Vector3.zero. At the end of each branch it goes into CharacterController.Move multiplied by Time.deltaTime. It is a movement vector. Its name sits right next to Original_THIS_Rotation, which really is the rotation captured in Start, and that pairing makes the mistake look deliberate. I rename it to Camera_Movement and leave Original_THIS_Rotation alone, because that name is accurate.

ScrollFixer has the same problem. It is set in Start, and again after each scroll in the orbit view, to the distance between the camera (or the smoothing helper) and _CenterObject. It is then used as a threshold: when the current distance goes past it by 1f, or by 2f in one orbit panning case, the position is lerped toward the centre by 0.02f. It fixes nothing by itself. It is the distance the user last chose with the wheel, so Scroll_Distance describes it.

The locals are smaller but just as misleading. MainRotationOne is AngleAxis(rotX, Vector3.up) and MainRotationTwo is AngleAxis(rotY, -Vector3.right), so Rotation_AroundY and Rotation_AroundX state the axis each one uses. The multiplication order with Original_THIS_Rotation stays exactly as it is. Current_CubeDistance is the distance to _CenterObject, which has no reason to be a cube. Current_CenterDistance matches the comparison against _Maximum_Scroll_Distance that follows it. The same small cleanup is happening in other scripts: loop variables in _Toy_Editing_Controller, Player_Controller and the file dialog explorer get descriptive names and typos are fixed. I keep this file to the same scope, names only.

I considered also restructuring the branches, since the scroll, pan and reset blocks repeat almost word for word across the normal and smooth paths and the view modes. I am not doing that here. Folding them together would mix a behavioural risk into what should be a pure rename, and it would make it hard to confirm that nothing moved. Every renamed field and local is private to this class, so there is no serialized data and no Inspector reference to lose. Public fields such as _SpeedOfScroll and _Maximum_Scroll_Distance stay untouched.

The main edge case is coverage. Each field name appears in many branches: orbit with and without smoothing, with and without the rotate key, and the top view with and without smoothing. If I miss one occurrence, the compiler reports it, but I still replace every occurrence so no stale name is left. I also need to check that the new names do not collide with any existing member or local in the class. The reference to _Toy_Editing_Controller._SELECTED_Object in the smooth orbit scroll conditions stays as it is, and I should confirm that the other file does not rename that member.

For verification, the project has to compile cleanly, and the camera should behave the same in every mode. Specifically: wheel zoom in and out, the pull-back toward _CenterObject once Scroll_Distance plus the margin is exceeded, the clamp at _Maximum_Scroll_Distance, XY panning, and mouse rotation in both the direct and smoothed paths. Comparing camera position and rotation over the same input sequence before and after the rename would pin this down best.